A date range check fails when the upper bound is the last representable date, 9999/12/31. Setting the maximum to that day throws an overflow error instead of accepting every value up to it. Such an open-ended upper limit should simply work as the full range.

The range check parses PI_Max with several formats: date only, compact date, and date with time. Whatever time comes in, it widens the maximum to the end of that day by taking d.Date, adding one day, then subtracting one tick. That is fine for ordinary dates. But if the parsed date is 9999/12/31, adding a day goes past DateTime.MaxValue and throws an ArgumentOutOfRangeException before the comparison runs. Callers who pass the last calendar date as "no upper limit" hit that exception.

The end of 9999/12/31 is DateTime.MaxValue itself. So I check whether d.Date equals DateTime.MaxValue.Date and use MaxValue directly in that case. Otherwise I keep the existing add-a-day-minus-a-tick path. That is tidier than wrapping the call in a Try/Catch, and the result matches what the general formula means. The lower bound never adds anything, so it needs no change.

Tests should cover a PI_Max of 9999/12/31 in each format. Values on that final day should pass without an error. An ordinary maximum date should still include its whole day and reject the next day.